The Flashlight script still starts its coroutines through StartCoroutine_Auto, and newer Unity versions have deprecated or dropped that call, so the script warns or fails to compile after the project is upgraded. The lantern toggle, energy drain, flicker, fear flicker and recharge should keep behaving exactly as they do now while building cleanly on the current engine.

Every coroutine launch in Flashlight goes through StartCoroutine_Auto. The toggle starts either recharge() or TurnOnAndDrainEnergy(). The drain loop starts flicker() every frame, and flicker_scare() as well when MySingleton.Instance.On_fear is set. When energy runs out, it clears turnedOn and starts recharge(). The trouble is only the API name. StartCoroutine taking an IEnumerator does the same job and returns the same Coroutine handle, so I swap the call at each site and leave the surrounding logic alone. I am not reworking the per-frame spawning of flicker() or the practice of letting an old loop exit on its own through the turnedOn check. The comments already describe that pattern, and changing it would be a behaviour change, not a port.

Other scripts that are changing alongside this one probably use the same deprecated call and need the same treatment, so a project-wide search for StartCoroutine_Auto is worth doing. There is no real edge case, because the semantics match. A play-mode check should confirm that toggling on drains energy and shows flicker in the low band, that the fear state adds the scare flicker, and that hitting zero energy switches to recharge.